The event hookup finds its COM connection point using a hand-typed byte array as the event interface IID. A typo there goes unnoticed until events silently stop arriving. The IID should come from the event interface's own declared identity, so the two always agree.

Right now the connection-point setup builds `tmpguid` from a literal sixteen-byte array. It relies on a comment saying the bytes follow the order the `Guid` byte-array constructor expects. That duplicates information the `_DKHOpenAPIEvents` interface declaration should already carry, and nothing ties the two together. I could switch to the string `Guid` constructor for readability, but that is still a second copy. Reading `typeof(_DKHOpenAPIEvents).GUID` makes the interface the single source.

The catch is that this only works if `_DKHOpenAPIEvents` has a `GuidAttribute` whose value equals the current byte array. Without one, the runtime generates its own GUID and `FindConnectionPoint` would fail. I still need to check that attribute.

The cast of `tmp` to `IConnectionPoint` is redundant, because `tmp` is already declared as that type, so I drop it.

A test should assert that the interface GUID equals the old byte-array value. It should also check that advising a sink still finds the connection point.